When I search session history by a date range, the results are filtered on when each hsession record was created, not on when the session itself started. Sessions that began inside the chosen range can be missed or wrongly included. The range should match the session's start time.

Right now both history queries filter on createtime. The paged query that builds selectsql and selcountsql uses it, and so does the query that adds the range only when both begintime and endtime are set. Both keep strict greater-than and less-than bounds. createtime probably records when the row was written, which can differ from the real session start, so users filtering by date get the wrong set. The hsession table appears to have a sessionstarttime column. Switching the predicate to that column in every place, and keeping the same parameters and strict bounds, fixes the meaning without changing the method signatures.

The list query and its count query have to change together, or paging totals will not match the rows returned. The begintime == DateTime.MinValue path still falls back to 1=1. Other files, such as other history queries or the code that fills sessionstarttime, may need the same change and still need checking. A test should insert a session whose start time falls inside the range but whose createtime falls outside it. That session should be returned, and it should be counted the same way in both the list and the count.